The start-of-wizard tests repeat themselves. Two tests in the start tests each launch the wizard and inspect the licence screen. One checks the title and licence text through a loose type check. The other checks the exact English form, window caption and process menu. Several other test classes also copy the same click-through steps to reach Select Printer, the install home or the settings home. I want one licence-screen test and shared navigation, so a flow change only has to be fixed in one place.

Today StartTests has two facts that both call Wizard.Start(). The first, StartShowsLicenceScreenWithTitleAndText, only asserts that Wizard.Screen is assignable to ZalbefenWelcomeForm_NLD, then checks TitleLabel ("License Agreement") and that LicenseTextBox starts with "SOFTWARE LICENSE AGREEMENT". The second, LicenceScreenShowsWholeMenuAndMinutes, already pins the screen to exactly ZalbefenWelcomeForm_ENU and checks the SetupForm caption and the ProcessDataGridView rows. If both tests pass, ZalbefenWelcomeForm_ENU is probably a subtype of the NLD form. That makes the loose check redundant. I'll fold the title and licence-text assertions into the exact-type test and rename it StartShowsLicenceScreenWithTitleTextWholeMenuAndMinutes. TitleLabel and LicenseTextBox still need to be reachable through the ENU reference, which they should be if they are inherited members.

The same duplication shows up across classes. Private ToSelectPrinter and ToInstallHome helpers live in one test class. SearchNetwork in another re-clicks Start, Agree and Lot4 by hand. SettingBookTests has its own ToSettings. I'd rather move these onto the shared Wizard helper than have each class keep its own copy, because the copies have already drifted. One waits for the device and for NextButton to be enabled; the hand-rolled MF-3500 path selects immediately. The shared ToInstallHome should keep the waiting version. Each caller then switches to Wizard.ToSelectPrinter, Wizard.ToInstallHome and Wizard.ToSettings. The tests should still pin down the same screen types and values as before.